The file-handling methods across the GMB editing tool each name their path parameter with a stray letter suffix: pathA, pathB, pathC and so on through pathL. The letters carry no meaning and vary from method to method. This makes signatures inconsistent, and it makes comments that mention the parameter harder to follow. Every one of these parameters should simply be called path, so the methods read uniformly. Behaviour should not change at all: the same files are opened, created, deleted and written exactly as before.

Today CreateConfig takes pathH, ReadConfig takes pathI and WritePST takes pathL. In the sibling classes, WriteGMB takes pathD, ReadDES pathE, ReadGMCData pathA, ReadGMBData pathB, WriteGMC pathC, WriteDES pathF and CreateDes pathG. The letters look like a running sequence across the project rather than anything meaningful. Nothing in the bodies depends on them; each one only passes the value to StreamWriter, StreamReader, FileStream, File.Exists, File.Delete or CreateConfig. So this is purely a naming cleanup.

I'm renaming each parameter to path inside its method and leaving all logic alone. That covers ReadConfig's fallback branch, which still closes the reader, deletes the file and calls CreateConfig with the same value. It also covers WritePST, which still truncates with FileMode.Create. A bare rename is the right size for this. Making the names more descriptive, like configPath, would be a bigger judgment call, and since every method here handles exactly one file, path is clear enough.

For edge cases, I need to make sure no local variable or field in these methods is already called path, or the rename would shadow it or fail to compile. Helper names like pathEnotExit in ReadDES stay as they are, since they are separate locals. The doc comment on CreateDes needs its param tag updated, and so does its inline comment that names pathG. I should also check whether any caller passes arguments by name, such as pathH:, because those calls would break. Such calls are probably rare, but I'll search to be sure. Beyond compiling, no new test is needed. Existing read/write round trips for config, GMC, GMB and DES files should still pass unchanged.